Two spots in InputManager are misleading. The comment above Awake says it is called before the first frame update, which describes Start and not Awake. The mouse check's local variable holds a delta but is named like a position. Both should read accurately so maintainers don't misread the input logic.

Awake is where InputManager sets its static instance. The comment above it is the stock Start comment, so it suggests Awake is just Start by another name. The real reason Awake is used is ordering: it runs before any Start, so other scripts that query input from their own Start probably find instance already assigned. I want the comment to say that, because it warns against a "tidy-up" that moves the assignment into Start.

In the mouse check, the local newMousePosition actually holds Input.mousePosition minus mMousePosition. That is the movement since the last check, not a position, and it sits right next to the real stored position mMousePosition. I'm renaming it to mouseMovement. The magnitude test against 4f stays the same, and the variable is local, so nothing outside this method changes. This is a naming and comment fix only, with no change in behavior, so no new test is needed.